In the PDF watermark code, the local variable that holds the watermark rotation angle is named `fRotate` in both the text-stamp path and the image-stamp tile path. The `f` prefix suggests a float, but the value is a `uint` read from `WaterMark.Angle`. The neighbouring `fSizeRatio` really is a float, which makes the mismatch easy to misread. I'd like these angle variables renamed so the prefix matches their unsigned integer type, with no change in behaviour, so later edits to the rotation logic don't assume fractional angles or float arithmetic.

The watermark section reads `sf.m_option.WaterMark.Angle` into a `uint` named `fRotate` in two places. One is in the text watermark block, next to `float fSizeRatio`. The other is inside the image watermark's `Tile` branch. Both are then compared against the ranges above 45 and below 135, and above 225 and below 315. Those checks set the page's `Rotate` to `on90` or `on270`, swap `dDocW`/`dDocH` from the CropBox, and set the stamp's `RotateAngle` to the angle minus 90 or 270, cast to double. The image branch also recomputes `dX` and `dY` from the swapped CropBox dimensions. The logic is fine; only the names are wrong.

The problem is Hungarian-style naming. This code uses `f` for floats (`fSizeRatio`) and `d` for doubles (`dDocW`, `dX`). A `uint` called `fRotate` breaks that convention. Someone reading `(double)fRotate - 90` might think the cast is redundant, or might think angles like 67.5 are possible when they are not. The fitting prefix for an unsigned integer here is `n`, so I'll rename both declarations and every use to `nRotate`.

I considered changing the type to float to match the name. That would change semantics and add a needless conversion from `WaterMark.Angle`, which is a `uint`. I'll keep the type and fix the name. I also won't pull the two copies into a shared helper: they live in separate scopes, the image branch does extra `dX`/`dY` work, and merging them is a bigger refactor than this cleanup needs.

Both variables are locals in their own blocks, so the rename can't collide with a field or another `nRotate`. I still need to search the file for any leftover `fRotate` reference, so the compiler doesn't fail on a stale use. The explicit `(double)` casts stay. They matter because `nRotate - 90` in `uint` arithmetic would wrap if the angle were ever below 90. That can happen inside the first branch, whose range guard admits angles from 46 to 89, so the cast keeps the subtraction in floating point. Nothing outside this file should refer to these locals.

Since behaviour is unchanged, a test only has to confirm that results stay identical. For a text watermark and a tiled image watermark at angles such as 0, 90, 100, 270 and 300, the page rotation, the stamp `RotateAngle`, and the swapped layout dimensions should all come out the same as before. Boundary values like 45, 135, 225 and 315 should still leave the page unrotated, because the comparisons are strict.